When the supervisor's ensure-ready call has to restart the core or overlay (for example, one of them died), the overlay isn't re-synced through the core if the runtime looked ready and synced when the call began. The restarted component ends up with stale scene state. A restart during the call should always trigger a sync.

Right now the method takes the lock and computes shouldSync as not IsRuntimeReadyLocked() or not sceneSynced. Only after that does it call EnsureComponentStartedAsync for core and then overlay, and the sync decision uses only that early snapshot. Starting a component clears sceneSynced. So take a runtime that was ready and synced at entry, whose overlay or core then gets started again inside this call: shouldSync is already false, and SyncOverlayThroughCoreAsync never runs. The snapshot is there on purpose, so that a simple liveness recheck on a healthy runtime doesn't re-sync. I want to keep that behaviour.

The smallest fix is to also check sceneSynced again after both ensure calls, so the condition becomes shouldSync or not sceneSynced. That keeps the early snapshot for the initial not-ready case. It also picks up a clear that happens mid-call. When nothing restarts, sceneSynced stays true and there is still no sync. The comment should describe both halves.

The post-start read is outside the lock. That is probably fine as a best-effort check, but it still needs a look. A test should cover a ready, synced runtime where one component is restarted by the call, and check that a sync happens. It should also cover a pure recheck where nothing restarts, and check that no sync happens.